The encounter authority and domain code no longer builds cleanly: callers refer to terrain advance, resync, gravity-model and body-status values by outdated names that disagree with each other. Bring the callers in line with the current enum names so stepping and resync behave as before.

EncounterAuthority treats a terrain step as successful only when `terrain.Advance` returns `EncounterTerrainAdvance.Stepped`, while EncounterDomain checks the same success case as `Sampled`. Two names for one outcome show the callers are out of sync with the enum. The intended names are `Advanced`, `NeedsBaseline`, `StaleRevision` and `StaleSource`, plus `EncounterTerrainResync.Ready`, `GravityModel.NBody` and `CanonicalBodyAdvanceStatus.Pending`. I will switch every comparison to those names rather than keep the old ones as enum aliases. Duplicate members would make the switch in EncounterDomain ambiguous and let the mismatch come back. The domain comment about "Integrating" also becomes "Pending".

In the pilot-admission loop I rename the foreach variable from `binding` to `existing`. The probable cause is a clash with a `binding` local declared later in the same method, which C# rejects; I still need to confirm that. Tests should pin down three things. A successful advance must not take the non-stepped cleanup path. A `Ready` resync must call `RebindControlledWorld`. A duplicate pilot must still throw `ArgumentException`.